The day-operations screen stores the payment summary total in a throwaway local called `period` before formatting it into the sales total text. The extra name adds nothing, so the cleanup should read the total directly from the summary. The display and tooltip must stay exactly as they are.

In DayOperationsView, `summary` is either an empty PaymentSummary when no day is open, or the result of PaymentSummaryService.Calculate from the day start to just after now. Its Total is copied into `period`, which is used only once, to set SalesTotalText with "N2" formatting and a " ₺" suffix. The alias serves no purpose. The name also hints at a separate period-specific figure that does not exist. Another view in this cleanup already reads `paymentSummary.Total` directly, so this file should do the same.

I will drop the local and format `summary.Total` inline. The null-open branch still yields a default summary, whose total is probably zero. The tooltip logic keyed on `open` stays untouched. Behaviour should not change at all, so a test only needs to pin down that SalesTotalText shows the summary total in "N2" with the lira suffix, both with and without an open day.